When the player loses health in combat, the hit effect on the health bar lights up the wrong pip. It appears one pip to the right of the pip that was actually emptied. When the very top pip is emptied, the effect does not play at all. The effect should always sit on the pip that just emptied, including the last one. Combat tests should also cover this.

In health_bar_behavior, while _current_pip is above globals.max_current_hp, the loss vfx is placed at pip[_current_pip]. _current_pip counts the pips that are filled, so the pip being emptied is probably pip[_current_pip - 1], one index lower. The guard `_current_pip < globals.max_maximum_hp` was written to keep pip[_current_pip] inside the list. It also skips the case where the first pip lost is the top one. I will change the guard to `<= globals.max_maximum_hp` and index pip[_current_pip - 1]. The existing `_current_pip > 0` branch already keeps the index from going negative, and the pip[0] fallback stays as it is. Shifting the index is the right fix. Loosening only the guard would still mark the wrong pip.

In the combat rules test, I will set the bar's pip_h_spacing to a known value of 10 when the section starts. After the shot that drops max_current_hp to 4, I will assert that hp_loss_vfx sits 40 to the right of the bar. With that spacing, that should be the emptied pip. In the starting-dialogue test, I will deactivate the dialogue panel first, so the test shows the dialogue really turns the panel back on.